The string-returning BLC wrappers each hard-code 1024, once as the StringBuilder capacity and again as the length handed to the native call. The two copies have to agree, or the library could write past the builder. The buffer size should be defined in one place that every wrapper shares. Then it cannot drift between the two sides of a call or between functions.

Right now BLC_getAnswerNameByIndex, BLC_getMacroResultString, and, elsewhere, the discover, node, frame and signal name wrappers all build a StringBuilder of 1024 and pass a separate literal 1024 as the capacity. Sometimes that is an in/out uint, sometimes a plain buflen. Comments beside them warn that the two numbers must match. That is the real risk: someone bumps one literal and not the other. I'll route every one of these through a shared Constants.StringBufferLength. It is probably best declared as an int constant, because a constant int converts implicitly to the uint length variables and the StringBuilder constructor takes an int, not a uint. I still need to check that the Constants type exists or add it, and confirm its type compiles against every native signature.

The comments should name the constant, not 1024, so they stay true if the value changes. Behaviour must not change. The success tests stay as they are, ret >= 0 in BLC_getAnswerNameByIndex and ret == 0 in BLC_getMacroResultString. Any check that caps the returned length stays untouched too. A test should confirm a name near the buffer limit still comes back intact from each wrapper.